The typed data tables that back municipalities, hamlets and streets have had their column accessors renamed, in step with the renaming already happening on the provinces, operations and objectives tables. The municipality manager form still calls the old Italian-named accessors (Denominazione, ID_Comune, ID_Frazione, Toponimo, Descrizione, ID_Via and similar), so it no longer builds. The form should build against the new accessors and behave exactly as before: the same filtering, sorting, grid filling, duplicate-name checks and street field updates. Users should notice no difference.

This form never uses a column object directly. Every place it touches the Comuni, FrazioniPaesi or Vie tables, it reads an accessor's ColumnName and puts that string into a DataTable.Select filter or sort, a DataRow.Item lookup, or the column argument of DataAccess.UpdateViaField. That means the rename is purely mechanical, as long as each new accessor returns the same DataColumn the old one did. The behaviour depends on the name strings, not on what the accessors are called.

The trouble is that the new names do not map one-to-one onto the old meanings in an obvious way, so I have to pair them carefully instead of guessing from the words. On the municipalities table, ProvinceIdColumn replaces ID_ProvinciaColumn and IdColumn replaces ID_ComuneColumn, and the municipality's name is now reached through CodeColumn. On the hamlets table, GetNameColumn, GetKeyColumn and GetSequenceColumn take the places of Denominazione, ID_Frazione and ID_Comune. On the streets table, GetTypeColumn, GetNameColumn, GetIdColumn and GetRankColumn replace Toponimo, Descrizione, ID_Via and ID_Frazione. Several of these pairings, such as CodeColumn for a name or GetSequenceColumn and GetRankColumn for foreign keys, are unclear enough that I still need to confirm in the table classes that each one returns the same column as before. If one is off, nothing fails at compile time. Instead a filter quietly matches nothing, or UpdateViaField writes to the wrong field.

I am keeping the shape of the code and changing only the accessor each expression goes through. Hardcoding the column name strings would free the form from the renaming, but it would drop the type checking that caught this breakage in the first place. Rewriting the loops is out of scope. The comments about RowCount - 2, the _initdgvProvider guard, and the way the hamlet combo is filled all stay as they are.

A few spots need extra care. The municipality list is sorted and labelled through the same accessor, so those two must stay consistent with each other. When the street grid is filled from the view, the hamlet name is read under the hamlets table's name column, so the view's row has to carry a column with exactly the name GetNameColumn gives. The duplicate-name checks look across the whole hamlets table and the whole streets table, and they must keep comparing against the name columns. When a street's hamlet is changed, the id is passed as text to the street's hamlet foreign key, which is now reached through GetRankColumn.

Other code is affected too. The same renaming shows up in the operation edit form and the operations form, for example GetIdFrazioneColumn becoming GetKeyColumn on hamlets, and FindByIDOperazione or FindByKey becoming FindById on operations. Any remaining caller of the old names will break the same way, so I will search the project for leftovers. The name mappings also have to line up across files. For example, the street-edit paths should use the same hamlet id column that the operation edit form uses.

A test should open a province and check three things: its municipalities appear ordered by name with the correct ids, selecting a municipality lists only its hamlets and fills the hamlet combo, and double-clicking a hamlet shows only its streets with the hamlet name filled in. Editing a street's description, its toponym and its hamlet should each change exactly the intended field in the database. Adding a hamlet or street whose name already exists should still be caught by the existing-name check.